When the contact dialog is opened via Contacts > Edit in the main window, its title bar is wrong: it is not set for edit mode, unlike add mode, which gets its own title. The dialog should read "Edit contact" in edit mode so users can tell they are changing an existing entry, not adding one.

In frmAddContact, the code that switches on FormType sets Me.Text to frmAddTitle for FormType.Add. The FormType.Edit branch goes straight to loading the user through SIPManager and never touches the title, so the edit dialog keeps whatever text the form starts with. The fix is to assign the title in the Edit branch as well, mirroring the Add branch. That keeps all title logic in one place instead of having the main window's edit menu handler set the caption after constructing the form. The constant for the edit title, frmEditTitle, probably needs to be defined next to frmAddTitle if it does not exist yet.

In the existing main window test that edits Ivan's contact, I will capture form.Text inside the Answering callback before filling the fields. Then I will assert it equals "Edit contact", alongside the existing assertions on the updated contact list and the saved XML.